Every screen sets its fonts by calling AllocateFontToControl with a bare number as the last argument: 14 for the bold headline face, 16 for regular body text and 15 for bold body text. Nothing at the call site says which typeface a number stands for, so a wrong value goes unnoticed and reviewers have to remember the mapping. The home screen and the update, firmware, device-info and offline screens all follow this pattern. The call sites should name the typeface they intend, without any change to what each control shows.

In HomeScreen_Load, the header label gets size 20, bold, with the number 14. The information label gets size 14 and the product buttons size 12, regular with 16, and btnLLDongle gets size 11 with 16. That trailing integer picks which loaded custom font the control uses. From the pairs used across the screens, 14 goes with the bold title face, 16 with regular text and 15 with bold text. I read that as a Montserrat-style bold for headings and Roboto regular and bold for body text, but that is an inference from usage. I still need to check it against how the font style helper resolves the index before I trust it.

The trouble is the magic numbers. They are scattered across many Load handlers: UpdateProcess, DeviceInfoConnect, DeviceInfoConnectStep2, DeviceInfoSetDfuMode, UpdateInfo, LoadOfflineMode, FirmwareUpdate and this home screen. Nothing ties 16 to "Roboto regular" except convention. A typo such as 15 for 16 would still compile and would quietly render the wrong weight.

I will add named values to the shared Constants class: MontBoldFont, RobotoRegularFont and RobotoBoldFont. Each call site will pass one of these in place of the literal. I could use an enum instead, which would give stronger typing. But an enum means changing the AllocateFontToControl signature, and possibly how the helper indexes into its font collection. Named constants in the existing Constants class keep the parameter type as it is. The change then stays mechanical and low-risk across all screens at once. If the helper turns out to take a different type, I will match the constants to it. Otherwise the call sites will not compile.

The values must map exactly: 14 to MontBoldFont, 16 to RobotoRegularFont, 15 to RobotoBoldFont. Sizes and FontStyle arguments stay untouched, including btnLLDongle at 11 and the float sizes such as 20f and 18f in other screens. btnMMX170.Visible = false stays as it is. The bold style flag is passed alongside the face index, so I must not mix them up. DeviceInfoSetDfuMode's dfuLabel2xClick is Bold and uses 15, so it becomes RobotoBoldFont. Every screen that calls AllocateFontToControl with a literal should be converted in the same pass, so the convention does not split. I will search the project for the remaining literal calls.

Since behaviour should not change, a test should pin down that each new constant equals the old literal. It should also check that, after a control's Load runs, the header and a sample button carry the same font family, size and style as before. A simple assertion on each constant's value catches any future renumbering of the font collection that would break every screen at once.